Several spots in the form code (constructor, the cell-validation handler, the save handler, and the open-CSV handler) keep locals that are never read, or are given values that are overwritten straight away. This causes compiler warnings and makes the code harder to follow. I want these tidied up with no change in behaviour, so real warnings stand out.

In the constructor, `globalVar gv = new globalVar();` creates a variable `gv` that is never used. Everything after it goes through static members such as `globalVar.versNumber` and `globalVar.copyrightText`. The constructor call itself may set up those statics, so I keep the `new globalVar()` as a bare statement and only drop the name. In the validation handler, `randIndex` just copies `e.RowIndex` before the switch, so switching on `e.RowIndex` directly says the same thing. In the save handler, `tipMacheta` and `tipRaportare` hold constant enum values and are used once. Passing `saveToCSV.tipMacheta.SPAR` and `saveToCSV.tipRaportare.NORMAL` inline matches how `tipenergie.NICIUNUL` is already passed.

In the open-CSV handler, `numeFisier` is set to `new string[10]` and then replaced by `fileNameOnly.Split('_')` inside the try. The array is wasted. I need to check that no later read of `numeFisier` can happen on a path where the try fails; if one could, the compiler would flag an unassigned use and I would handle that path instead of keeping the dummy array. None of these edits should change behaviour, so a smoke check is enough: the window title and copyright still appear, cell validation still branches by row, SPAR/NORMAL export still writes the same CSV, and opening a file with underscores still splits its name.